The test helpers that read printer output are scattered across individual test classes. Other tests reach into them by class name, such as `InvoiceTests.Prints()` and `PayCekAndStornoTests.LastPrint()`, or copy the code-page-852 decoding inline. Reading the POS prints should be one shared capability that every test class can use directly. That would remove the cross-class coupling and the duplicated encoding setup.

Today `Prints()` is an internal static on one test class and `LastPrint()` is an internal static on another. Callers in the register-closure and report tests qualify these calls by class name. One class wraps `LastPrint` in a private forwarder, and another registers `CodePagesEncodingProvider` and decodes code page 852 itself through a `LastPrint(".txt")` overload that returns a path. That coupling exists only because nothing shared held these helpers. The base test class already holds common helpers such as `AddCertificate` and `Server`. Putting both readers there as protected statics lets every derived test call `Prints()` and `LastPrint()` unqualified. I'm assuming the affected tests all derive from it, which I should confirm.

I keep the bodies as they are. `Prints` returns an empty array when `PrintService.Folder` does not exist, reads every file in name order and strips `Environment.NewLine` so that wrapped JIR/ZKI lines still match. `LastPrint` takes only the last `*.txt` file and keeps its line breaks, because some asserts rely on them. The base file needs `System.Text`, and the former owner of `LastPrint` and the report test lose their now-unused `using System.Text`. The report test's inline decode becomes a plain `LastPrint()`. Its old path-returning `LastPrint(".txt")` overload should be checked: if it sits in the base class, the new parameterless method must not clash with it. The existing assertions on slips and reports are the test: they should pass unchanged.